When I select a collar in the data editor, the Project dropdown does not show the collar's saved project. Phase, farm and working place do show. Users see the project left unselected, and saving again can lose or misreport it. Reopening a collar should show its project.

When a collar row is loaded into the form, the code fills the text boxes and the start and end pickers from the data row. It also selects the matching entries for cmbCollarProjectPhase, cmbCollarFarm and cmbCollarWP by looking up their description columns with Items.IndexOf. Nothing sets cmbCollarProject, so the project combo keeps whatever state it had before. The fix follows the same pattern: set its SelectedIndex from dr("projectDesc") just before the phase line. Putting it first matters if picking a project probably re-filters the phase list. In that case, setting the phase first could leave it pointing at the wrong item or be reset. IndexOf gives -1 for a missing value, which clears the selection, and that is acceptable. I should check that the query feeding dr really returns a projectDesc column.

The test should save a collar with the seeded "Exploration" project and "Phase 1", then reopen the editor and click the row. It should assert that both combos show those texts. Then it should save again and confirm the stored phase still resolves to "Phase 1".